The request enums the communicator uses have awkward or misleading member names. The priority enum spells high as "Hight" and calls its middle level "Medium". The register access mode says "WriteRead" where everything else reads "read/write". The request-state members "Completed" and "AnsweredError" do not read as a matched pair of final outcomes. Callers and tests have to spell these oddities out. I want consistent, correctly spelled names for priorities, access modes, request types and final states, and I want the communicator to behave exactly as it does now.

Today the communicator base class builds every read and write around four enums. BeginRead and BeginWrite take an ECommunicatorRequestPriority. The blocking read wrapper passes Medium, and the blocking write passes Hight, so writes jump ahead of pending reads. Each request gets an ECommunicatorRequestType: Read, Write, or WriteCommand, depending on isCommand. When the queue thread finishes a task, it sets the state to Completed, or to AnsweredError when the device reported an error. BeginRead and BeginWrite also set AnsweredError right away when they cannot start the request. Reads filter registers whose access mode is WriteRead or ReadOnly.

None of this is broken. The problem is the names. "Hight" is a typo. "Medium" next to High/Low is unusual, and "Normal" is the usual word. "WriteRead" reverses the customary order. "Completed" versus "AnsweredError" hides the fact that these are the two terminal outcomes that the blocking wait watches for. I plan to rename the members at their definitions and then follow every use. These are Low/Normal/High for priority, ReadWrite for access mode, OnRead/OnWrite/OnWriteCommand for request type, and CompletedWithSuccess/CompleteWithError for the final states. I am not adding aliases or obsolete shims. Keeping two spellings of the same value would reintroduce the confusion, and the enums are internal to this solution. Any caller elsewhere probably needs the same mechanical update, and I still need to look for them.

In this file the edits are purely textual and must not change meaning. The blocking read and write callbacks still end the wait only on the two final states. Canceled stays outside that check and still falls through to the timeout, so I leave its handling untouched. The queue-thread branch that logs the error and re-checks the connection now assigns CompleteWithError, and the success branch assigns CompletedWithSuccess. The early-failure paths in BeginRead and BeginWrite use CompleteWithError as well. The validation switch and the request-building switch in the operation code keep an arm covering every request type, and the validation switch's default arm still throws ArgumentOutOfRangeException. I also update the comment that says writes are queued ahead of pending reads, so it names Normal instead of Medium.

The file imports Interfaces.Models, and I believe nothing from that namespace is still used here. I can drop the import, but the compiler has the final say on that. If something from it turns out to be needed, the import goes back.

The priority rename carries one real risk. If the enum's numeric values or declaration order change, the priority queue's ordering could silently flip. So I keep the underlying values as they are, and I also want a test that pins the ordering. That test would enqueue Low, Normal, High and another Normal, then check the dequeue order: High first, then the two Normals in arrival order, then Low, and finally null from an empty queue. The CommunicatorQueueTask in that test can be built with an empty operation array and a callback created with OnRead.

While adding tests, it is cheap to cover the neighbouring pure logic too. One test checks that the register splitter merges adjacent registers and splits long ones at the packet size. Another checks that it zero-fills gaps when asked. A third checks that the firmware availability rules handle gte/lt/gt/lte bounds and treat an empty rule string as always available. None of these touch the renames directly, but they give a baseline, so a mechanical change across the communicator can be verified by a build plus a green run.